The documentation comments on ScriptCommand are out of date. They point readers to a vocabulary catalog and a pitch-conversion helper that no longer fit, and they describe pitch as 0..36 with 18 as the base rate. The comments should match current pitch behaviour, where 0 is normal pitch, so script-editor maintainers aren't misled.

The class summary says the authoritative list of commands and their syntax lives in VocabularyCatalog, and the Pitch factory's summary says the value is a raw device step from 0 to 36, with 18 as base rate and one step about an eighth of a semitone, pointing to PitchConversions. Those statements are probably stale: the crefs likely no longer resolve or no longer describe the real pitch model, which now treats 0 as normal pitch. A reader trusting the old range would build wrong values, and broken crefs produce documentation warnings.

I'm changing only comments, not behaviour. I'll drop the catalog paragraph instead of retargeting it, since I can't point to a single replacement source with confidence. For Pitch, I won't hard-code a new numeric range in prose, because it would drift again. Instead I'll refer to PitchLimits, which I expect holds the bounds; I still need to confirm that type exists so the cref resolves. Nothing here needs a new test, though a doc build with warnings checked would catch dangling crefs.